When an existing off-budget expense is modified and its heading is chosen again, the revenue already tied to that expense disappears from the revenue lists. It cannot be re-selected, and the list checks at save time fail, so the modification cannot be saved. In modify mode the expense's own revenue should stay available in the lists so the edit can go through.

When a heading is chosen, the code builds a query on Recettes_Horts_Budgetaires filtered by EtiquetteID_Etablissement and EtiquetteID_Rubrique. It passes that query to Filtere_TABLEAU_Recettes_Horts_Budgetaires_Sur_Liste_Zone_Texte, which fills ListeZoneTexteID_Recettes and ListeZoneTexteRecettes. Then it calls Selection_Une_Recette_Hort_Budgetaire_Mixte with a fixed id. The filter probably drops revenues that are already spent. The revenue this same expense consumes is one of them, so in modify mode it is missing, and the save-time checks against the lists reject it. I could loosen the filter itself, but it is shared and I don't want already-spent revenues showing up when adding a new expense. So right after the fill, and only when EtiquetteFenetre.Text contains "Modifier", I add back that one revenue.

I load the expense with Charger_Une_Depense_Hort_Budgetaire(EtiquetteIdentification.Text) and add it only if its ID_Rubrique equals the heading now selected. If the user moves to another heading, the old revenue does not belong there. I then load its revenue with Charger_Une_Recette_Hort_Budgetaire and append Identification and Recette to the two lists together, so they stay aligned. Short-circuit AndAlso skips the add if either load fails. One open edge case is a revenue the filter did not exclude; that would give a duplicate entry, and I still need to check the filter to rule it out. The insertion has to come before the Selection call, since that call expects the lists to be already filled. A test should open a saved expense in modify mode, pick its own heading and confirm the revenue is listed and the save succeeds. It should also confirm that a different heading, and add mode, never show that revenue.